The local player's currency is held in a field called `kwk` on the player object. The name says nothing about what it is. The reward menus in the Hud add gold through it, and other screens read and spend it in the same way. So anyone reading a gold reward, a price gate or an unlock check has to already know that `kwk` means gold. We want every use to read plainly as the player's gold, with the rewards and their amounts left exactly as they are.

In this file, two reward menus grant gold. Both build a `MenuItem2` whose action adds `goldAmount` to `LocalPlayer.kwk`. In the first menu, `goldAmount` is `stage * 1500`. The other menu computes its own `goldAmount` further up, and that calculation is not something I need to touch. The label text, sprites, `Hud.Choice` values and flags around these actions stay the same. The only problem is that the field name is unclear, so the code does not show that these rewards go into the same currency that other screens check and spend.

I am renaming the field to `Gold` on the player type rather than adding a wrapper property over `kwk`. A wrapper would leave two names for one value, and code would keep mixing them. A rename means every reference must change together. That covers the prestige and bonus affordability colours, the building menu's rank gate and its "remaining" status text, the `startCurrency` snapshot, and the 1000 and 5000 gates and the 5000 deduction in the rendering code. Comments that say "kwk" should say "Gold" too. The member keeps its numeric type, so `+=`, `-=` and the comparisons behave the same. One call site stores it in an `int` and another in a `long`, and neither needs to change. I still need to check the remaining files that reference the field, including any save or serialization code that might store the member by name.

Behaviour should not change at all. A test should confirm that choosing the gold reward raises `LocalPlayer.Gold` by exactly `goldAmount`, for example `stage * 1500` in the first menu. A second test should check that an entry with rank 0 or a rank at or below the current Gold counts as unlocked, and that a higher rank does not.